The projected ItemsStackPanel class no longer builds: its existing code uses backing state and helpers the class does not declare, and it probably defines equality without the matching inequality operator. It should compile again and keep consistent identity, equality and interface casting, like its sibling projected classes.

ItemsStackPanel is a sealed WinRT projection. Its documented identity pointer reads _inner and falls back to the native object when _inner is null, and equality and hashing are built on that pointer. But the class never declares _inner, the typed default-interface accessor _defaultLazy over IItemsStackPanel, the _lazyInterfaces cache used for dynamic casting, or the IsOverridableInterface hook that the query-interface path probably calls. C# also requires operator != whenever == is defined, and it seems only == exists here. I could strip the references instead, but the equality semantics and casting depend on them, so I will declare the missing members.

_inner starts as null so the fallback applies until a constructor sets it. The two lazy fields are readonly because constructors probably set them once. IsOverridableInterface returns false because a sealed class has no overridable interfaces. Operator != is defined as the negation of ==. The sibling projections, such as ItemsWrapGrid, DatePickerFlyoutPresenter and the AutoSuggestBox types, need the same members. A few, such as the template-settings classes and PivotHeaderPanel, probably get only the fields and the hook and no inequality operator. Tests should confirm the build succeeds, that != always gives the opposite of == (including null operands), and that identity falls back correctly when _inner is unset.